The local variable for the "::" position in NameIdSerializer.Decode is misspelled as "seperatorIndex". It makes the code harder to read and search. It should be spelled correctly, and Decode's parsing of name and device hash must not change.

Decode finds the first "::" with IndexOf and stores its position in a local called seperatorIndex. When that index is greater than zero, everything after the separator becomes playerName. The part before it goes through Int32.TryParse. A numeric prefix is stored directly in deviceIdHash, and a non-numeric prefix is stored as its GetHashCode(). Either way the method returns true. The only problem is the misspelling, which appears in the declaration, the greater-than-zero check, and three Substring calls.

I'm renaming the local to separatorIndex at every use, and nothing else changes. The variable is scoped to this method, so no other code or callers depend on the name. I'll leave the odd indentation on the comment line alone to keep the change narrow. Existing tests for Decode should be enough. The cases worth keeping covered are a numeric hash, a non-numeric hash, a name that contains "::" itself, and a separator at index 0, which skips this branch.